Today each mission in the story menu is only a bare toggle. Players cannot see which missions are locked or completed, or which medals and super stars they have earned, and there is no time-attack toggle. These should show so that progress in story mode can be read at a glance.

Right now the story menu builder loops over missions 1 through 25. For each one it creates a UIStoryOption, works out its missionName and prereqMissionName through Enum.Parse (mission 1 has no prerequisite, so NULL), adds a Toggle in the missions group wired to SetText, and gives mission 1 the menu selection start. Nothing fills in the option's lock, checkmark, medal or super-star images, so no progress appears. The window also has no time-attack toggle, although wrapper.timeAttackToggle exists.

I'll move the per-mission build into its own helper inside the partial MasterMenu class and extend it there, so the menu method stays short. The helper adds a lock background with an icon, plus checkmark, bronze, silver, gold, gold-shine and super-star images. Only missions past the first get a UiLevelUnlock that watches the prerequisite. After the loop I add a Time Attack toggle that calls ToggleTimeAttack. Tests should check that the locks follow prerequisites, that the checkmark and medals follow saved prefs, that the time-attack best time appears, that picking a mission saves it as the current one, and that a super-mode mission shows its super star in place of the gold medal.